The messages tab never gets anything new. Pull-to-refresh and the refresh menu start a sync, but the message sync service does nothing, so no new announcements arrive. The refresh spinner and the unread badge never update, and connectivity failures are never reported. Attachments cannot be fetched or cancelled, and the device never registers for push notifications. I want refresh to pull posts newer than the ones already stored and show them with readable file sizes. It should badge unread posts when another tab is open and report "No Internet." or connectivity problems. Attachments should download in the background with progress and cancel support, and images should get thumbnails.

Right now `InstMsgSyncService` and `FileSyncService` are empty `Service` subclasses, and `AppNotificationService.Register` has an empty body. Whatever the UI does to start them, nothing happens. No posts are fetched, the "SyncOperationCompleted" broadcast never fires so the refresh indicator has no signal to stop, and attachments stay undownloaded. The services already exist and are registered, so the work is to fill them in rather than move the logic elsewhere.

For message sync, `OnStartCommand` reads `MainAppState` and uses `IsMsgSyncCallInProgress` as a guard, so repeated refreshes don't start overlapping calls. The real work runs on `Task.Run` because the HTTP call is synchronous. The incremental cursor is the highest received `Key`, cast to an integer, from the Post table. That gets passed as `after=` to the Posts endpoint, so only new items come back. Each JSON post becomes a `Post` row. Text posts are immediately `SEND_SUCCESS`; anything else starts as `DOWNLOAD_RETRY` so the user can tap to fetch it. `postedAt` is parsed invariantly and adjusted to UTC. The file-size label is KB rounded up below 1048576 bytes and MB with one decimal above that, so 12000 bytes shows "12 KB". On a 200 response I bump the unread count and choose "PostUpdated" or "NoNewAnnouncement". Otherwise the action stays "ConnectivityProblem" and `Global.SetSyncPending(true)` records that a retry is owed. The in-progress flag is cleared before the broadcasts go out, so a listener that immediately refreshes again is not blocked.

For downloads, I want one worker draining a queue rather than a task per tap. That keeps bandwidth and the single `BeingDownloadedPostId` slot consistent. `queue` and `current` are guarded by one lock. A start request that is neither current nor already queued is appended and marked `DOWNLOAD_QUEUED`. The worker starts only when `current` is null, and I set it to an empty string before `Task.Run` so a second request arriving in between doesn't start another worker. A cancel either cancels the token of the in-flight download or removes a queued key and sets it back to `DOWNLOAD_RETRY`. When the queue empties, the worker clears `current` under the lock and calls `StopSelf`.

The download needs cancellation and streaming progress. Those have to live in `ApiCall`: a `Token` linked with the timeout, `ResponseHeadersRead`, and an overridable `ReadResult`. A `DownloadFile` subclass writes the body to disk and reports percent changes. On a non-200 result, including a cancel, I delete the partial file and revert to `DOWNLOAD_RETRY`. On success, images get a JPEG thumbnail at most 200 pixels wide, with height kept at least 1 for very wide images. The stored file name is a fresh GUID plus the original extension, which avoids collisions between posts sharing a `ResName`. Then the row records `LocalImageFileName`, moves to `SEND_SUCCESS`, and "PostUpdated" is broadcast.

`Register` fetches the GCM instance-ID token off the UI thread. If the token matches the stored preference, it only asks state to re-register if required. Otherwise it saves the new token and starts server registration.

Tests should run against a real local server serving a posts file. They should check that a refresh shows the spinner, lists the posts, and renders "12 KB". A post arriving while another tab is open should produce a badge of "1". Offline, the toast should be "No Internet."; with the server stopped, it should be "Connectivity problem!". After the server comes back, a later sync should bring the list up to four rows. Download tests should cover queued state, progress, cancel of both queued and current items, and thumbnail creation.